Typing anything other than a whole number from 0 to 255 into an adjust box or a default box crashes the application when the values are applied. It should instead tell the user what is allowed and leave the stored positions unchanged, so nothing is written halfway.

Right now the method converts each of the 20 _Adjust_Value boxes, and then the Textbox_Defaults entries, with Convert.ToByte. The existing comment already says this throws on text that is not a whole number from 0 to 255. So an empty box, a negative number, 256 or a decimal ends in an unhandled exception. Worse, it can end after Adaptor_Positions and parts of Motor_Positions have already been overwritten.

I'd rather check every input first than wrap the conversions in a try/catch. A catch would still leave the arrays partly updated. So before anything is written, I loop over the first 20 adjust boxes and the first 26 default boxes with byte.TryParse, which accepts the same 0–255 range. If any box fails, I show one message and return, and the existing conversion code runs unchanged after that. I should confirm the later code reads no default beyond index 25. A test should enter a bad value in each group in turn and check that the message appears and the arrays stay untouched. It should also check that valid input gives the same results as before.